The image helper methods in the Microsoft.Common namespace are harder to read than they need to be. Several locals have one-letter or cryptic names: `_r` holds the aspect ratio, `_t` holds the resized bitmap, and `_b` holds the source file bytes. A few methods also copy a result into a temporary only to return it on the next line. This is part of a cleanup pass across the common utilities, which also covers the zip helpers. The goal is clearer names and more direct returns, with no change to behaviour, signatures or output.

The image helpers follow a pattern that is hard to scan. The stream-based `SavePicture` with a single `_size` works out `_r` as width divided by height plus 0.0, which forces floating-point division. It then sets the longer side to `_size` and scales the other side, dividing by `_r` when width exceeds height and multiplying by `_r` otherwise. It builds a `Bitmap` called `_t` at those dimensions and saves it to a `FileStream` using the source image's `RawFormat`. The byte-array overload repeats the same ratio logic against `_img1`. The fixed-width-and-height overload builds `_t` in the same way. The method that resizes from a source file loads its bytes into `_b` before calling `SavePicture`.

None of this is a functional bug. The problem is that `_r`, `_t` and `_b` tell a reader nothing, and the reader has to trace each one back to its assignment. I will rename them `_ratio`, `_bitmap` and `_srcBytes`. These names say what each variable is, and they keep the file's leading-underscore convention. I am not changing the ratio arithmetic, the branch condition, the `Convert.ToInt32` rounding or the `_width != -1 && _height != -1` check. Those are outside the scope of a readability pass, and changing any of them could shift the output dimensions.

Three small methods assign a result to a local and then return it straight away:
- the one that builds an `Image` from a `MemoryStream` over bytes,
- the one that Base64-encodes a serialized image,
- the one that deserializes an image through `BinaryFormatter` with `ImageBinder`.

I will return those expressions directly. The statements run in the same order and nothing else reads those locals, so this only shortens the code. In the deserializer, the `_bf.Binder = new ImageBinder()` assignment stays ahead of the `Deserialize` call. In the Base64 method, `_ms.GetBuffer()` is still what feeds the encoder, so I am not changing whether padding bytes end up in the output.

I am deliberately leaving alone things the code seems to invite me to touch, such as wrapping the `FileStream` and `Bitmap` in `using` blocks, or swapping `GetBuffer` for `ToArray`. Each of those changes disposal timing or output bytes. Either one would turn a rename pass into a behaviour change, and that needs its own review. For the same reason I will not merge the duplicated ratio code between the two `SavePicture` overloads here.

The sibling utilities get the same treatment so the namespace reads consistently. In the zip class, `l_GZipStream` becomes `l_zipStream`, because it is a `ZipInputStream`, not a GZip stream. Redundant casts go: the `(TimeSpan)` on a `DateTime` subtraction and the `(int)` on an array's `Length`. Read buffers are sized from the page-size variable instead of repeating 2048. A `directoryName` that actually holds `Path.GetFileName` becomes `entryFileName`. An unused `_fileName` assigned from `GetZipFile` is dropped, but the call itself stays. Single-use return temporaries are collapsed in those files too.

Since behaviour should not change, a test should pin down the existing output. For a landscape image and a portrait image, calling `SavePicture` with a size should produce files whose dimensions match what the current build produces. The byte round trip through the Base64 serializer and deserializer should give back an image of the same size. Zip and unzip of an object should also round-trip to an equal value.